When a device's current values for one poll time are saved again, the stored values are sometimes not replaced. Instead, extra duplicate rows appear next to the old ones. This happens after PostgreSQL gathers statistics, since rows sharing a poll time can then come back in any order. Re-saving current values should always replace the stored values, whatever order the database returns them in.

The code reads the stored current-value rows of a device between minPollTime and maxPollTime, and the query sorts them by PollTimeUtc only. The merge that follows walks those rows in step with the incoming values. It assumes that rows sharing a poll time already arrive ordered by EquipTypeParamId and ChannelNumber, and the existing comment admits this. Nothing in the query guarantees that order. Once the planner changes, for example after autovacuum's analyze, rows can come back in storage order with an updated row last. The merge then misses matches and creates new duplicate objects.

I could add EquipTypeParamId and ChannelNumber to the SortingCollection, but the merge compares poll times trimmed by LimitAsCurrentTS. A database sort on the raw PollTimeUtc might not agree with that key when two raw times trim to the same value. So I'll order the fetched list in memory by Key.PollTimeUtc.LimitAsCurrentTS(), then EquipTypeParamId, then ChannelNumber, which is the same key order the merge uses. I'll keep the query sort as it is and update the comment. A test should save two parameters, then re-save one changed value, run analyze, then re-save both. It should assert that exactly the latest values remain, with no duplicates.